The DBANY expansion code in the CodeGenPlus DOL expand namespace has explicit casts that add nothing. It casts formalParameter.Member to IMemberBase before reading TypeData, and it casts the multi-FB layout to IBlockMemorySizes before reading the classic, retain and volatile area sizes. The members are already reachable through the declared types, so the casts only add noise and make the type-id and area-size logic harder to read. They should be removed, and the generated code must stay exactly the same: the same temp-area choice, the same type-id comparisons and the same offsets.

Right now the expansion reads the caller's type data three times, and each time it writes ((IMemberBase)formalParameter.Member).TypeData. The first read decides whether an external PCo type instance moves the DBANY grant into Nena_Temp. The second computes nativeTypeIdOfCaller, which is then checked against the 0x93000000 multi-FB prefix. The third builds the DWORD constant that the DB number from the DBANY is compared against when there is no callee-list lookup. Further down, the multi-instance branch takes the IMultiFBLayout from the member's MemoryLayout and casts it to IBlockMemorySizes once for each of ClassicAreaSize, RetainAreaSize and VolatileAreaSize.

The casts should be redundant. I expect the declared type of formalParameter.Member to expose TypeData directly, and IMultiFBLayout to expose the three size properties, probably by inheriting from IBlockMemorySizes. If both hold, the casts are no-ops at the call sites. If either interface brought in the member through explicit interface implementation, or declared a same-named member that hides the other, dropping the cast would bind to a different member. So before editing I want to confirm that each name resolves to the same member with and without the cast. In particular I need to check that IMultiFBLayout does not declare its own ClassicAreaSize that differs from the base one.

I am keeping the change to plain cast removal and not adding locals, such as hoisting TypeData into a variable. The three calls to GetCurrentRId and GetExternalBlockLogic stay where they are, in the same order, because I cannot be sure those methods are side-effect free. Rewriting more of the code would also make any difference in the emitted statements harder to review. The ISimaticStorage cast on globalOperand stays as it is, because nothing tells me that cast is unnecessary.

Nothing else should need to change. For tests, I want the expanded link list to stay identical in three cases: a PCo type instance, which must pick Nena_Temp; a multi-FB caller whose type id carries the 0x93 prefix, which takes the index recalculation path; and a plain caller compared directly against its RId. A multi-instance global operand case should also show the classic, retain and volatile sizes and offsets unchanged.